The installer turns on multiple-server mode whenever the user skips server validation. It ignores whether the user actually asked for multiple servers. The BURN_ENABLE_MULTIPLESERVERS setting passed to the install should reflect the user's own multiple-servers choice on the server settings page, not the skip-validation checkbox.

Right now the method that copies server settings into the engine's string variables sets BURN_SERVER_HOST and BURN_SERVER_PORT from serverSettingsViewModel. It then writes BURN_ENABLE_MULTIPLESERVERS as "1" or "0" based on serverSettingsViewModel.SkipValidation. The comment even says multiple servers are on exactly when validation is skipped. That ties two unrelated choices together. A user who skips validation for a single server gets multiple-server mode. A user who wants multiple servers but keeps validation gets it turned off.

The fix is to drive the variable from a dedicated EnableMultipleServers property on the view model. I still need to check that this property exists and is bound to a control. If it isn't, it has to be added there and to the view. I'll keep the "1"/"0" string format, since whatever reads the variable probably expects exactly those values. A test should pin down that SkipValidation no longer affects the variable, and that each value of EnableMultipleServers produces the matching "1" or "0".